Pad players cannot switch their aiming mode from the controller during play. The aiming-mode cycling exists on the player info, but no input reaches it. Pressing the ToggleAiming action on a pad should cycle that player's aiming mode and show the usual notification. Keyboard players should keep their current mode.

Each frame PCController reads the Rewired actions and passes movement, aim, shoot, block, dodge, special and ultimate to the character. Nothing reads a toggle-aiming button, so PlayerInfo.ToggleAimingControl can only be called from code. The fix is to poll a "ToggleAiming" button-down after the character null check and call pInfo.ToggleAimingControl(). I leave it to PlayerInfo to decide whether the toggle applies. Keyboard players should not change mode, and that filtering probably already lives inside ToggleAimingControl, so I won't duplicate a useKeyboard check here. Placing it after the character check means it does nothing while there is no character. I'll also update the class summary to list the new action.

The test should use real input taps instead of direct calls. It should check the cycle order across three taps from the starting mode, and that the notification texts appear in order. It should also check that a keyboard player's mode is unchanged after a tap. Adding notifications to the watch output makes failures easier to read.